Our IL2CPP interop wrappers pass an empty argument array to il2cpp_runtime_invoke in a cluttered way. Some build a throwaway null `void** args` local, and others cast a null literal to `(void**)`. The zero-argument calls in CloseMainMenuEventListener's constructor and SettingsWindow should pass null plainly and consistently, so the wrappers are easier to read.

Right now CloseMainMenuEventListener's constructor calls il2cpp_runtime_invoke with `(void**)null` as the argument pointer. SettingsWindow's Show, Hide and InitializeClosure constructor first declare a `void** args = null` local and then pass `(void**)args`. Every one of these methods takes no arguments, so the runtime only ever sees a null pointer. The cast and the local add nothing. They are noise left over from a general pattern for calls that do take arguments.

I'll pass a bare `null` in each case. The parameter is a pointer type, so the literal converts implicitly and needs no cast. Behaviour doesn't change: the same null reaches the native call, and exception handling through RaiseExceptionIfNecessary stays as it is. I'll drop the now-unused `args` locals in SettingsWindow at the same time. I should probably check whether other zero-argument wrappers follow the same pattern. For testing, it's enough to confirm that the project compiles and that constructing the listener and calling Show and Hide still works.